Each test class in the game's test suite carries its own copy of the same small helpers: tapping an object by path, waiting for a popup to appear, and relaunching the game with a changed save. The copies have drifted apart. Some taps only fire a button's onClick, while others go through the pointer-click path and also reach non-button click handlers. Some relaunches clear the statics a new process would start with, and others do not. I want one shared behaviour for all test classes, so that a tap matches the host's `click` everywhere and every later launch starts clean.

Right now the settings tests class defines a private static Click and a private static Shown<T>(GameRun run). Click finds the object with Engine.Find and asserts it is there with a "no active object at" message. If the object has a Button, it calls OnPointerClick with a fresh PointerEventData. Otherwise it calls OnPointerClick on every IPointerClickHandler on the object. Shown waits up to 3 seconds for the type to exist, fails with "<Type> did not show" if it never appears, runs another 0.5 seconds so the opening can play, and then returns the object. OpenSettings and about a dozen assertions depend on these two helpers.

The artifact, shop and achievement classes have their own versions. Their Click calls Button.onClick.Invoke directly, and the artifact class checks with a bare Assert.NotNull. Two classes also have their own StartWith. Only one of them resets TutorialController.IsTutorial and TaskPopup.IsShowing before starting again. The problem is that these copies do not agree, so the same sequence of steps can act differently depending on which class runs it.

I want to move the helpers onto GameRun. Click and Open become public statics there. Shown<T> becomes an instance method, because it needs RunUntil, Run and Find from the run. The relaunch helpers also move there, and Start itself resets the two statics so that every start acts like a new process. The settings class's Click is the version to keep. It is the closest to what the host's `click` does, and it is the only one that reaches objects that have click handlers but no Button. I considered a shared base class for the tests, but with xUnit classes a `using static Game.Tests.GameRun` import is lighter. It keeps every existing Click(...) call unchanged, so only the Shown calls need rewriting as run.Shown<T>(). The local Click and Shown in each class have to be deleted. If any copy stays, it will shadow the imported one without warning and the drift comes back.

In this file OpenSettings, the notification, support, news, rating, game services, share and quit tests all switch to run.Shown. Helpers that belong only to this class, such as Text and Description, stay where they are. The Settings path constant also stays.

Swapping onClick.Invoke for Button.OnPointerClick in the other classes has a possible cost. The pointer path probably checks that the button is active and interactable, so a test that used to tap a disabled button will now do nothing where it used to fire the click. That needs a look in the artifact and shop tests. The new restart also calls Engine.Shutdown before the save is changed, which the artifact class's old StartWith did not do. Those tests should be checked for anything they expected to survive the quit.

For tests, the settings tests should pass with no change in behaviour, since both helpers keep the same semantics and the same failure messages. The strongest check is that the whole suite, across every class now using the shared helpers, still passes. Anything that breaks will point to a place that relied on onClick.Invoke bypassing the interactable check, or on statics carried over from the previous launch.